Some state-setting calls use parameter names that say too little. For example, isConnected does not say which connection, and isInProgress does not say what is in progress. Rename them so each argument states exactly what it describes, and keep every call site compiling and behaving the same.

GetAmplifierStatus passes isConnected: true into _state.Get_SDK_AmplifierStatus. The restart-recording path sets _state.RestartRecordingState with isInProgress: true at the start and isInProgress: false in the finally block. Because these are named arguments, the call reads as if the connection or progress were generic. In the restart code a reader has to know that RestartRecordingState is involved before isInProgress makes sense. I want the names to carry the meaning: isAmplifiersConnected and isRestartRecording.

This is a pure rename. The values stay the same, and the finally block still always clears the flag, including on failure. The parameter declarations in the state class live in other files and must be renamed too, or the named arguments here won't compile. Any other callers of Get_SDK_AmplifierStatus or RestartRecordingState.Set probably need the same update, so I'll search for them. Existing tests should still pass unchanged. If any test sets the flag through a named argument, it needs the new name.